The screen saver's log handling in XMLControler has almost no test coverage beyond the CSV export. Day rotation, shifting all dates, the generic read/write helpers, reading the product name from the registry and refreshing the model and serial in the log can all break silently. A broken rotation or fallback would corrupt usage history or send wrong device data. I want tests that pin down the behaviour these routines have today: where a new day starts, how existing days move, what happens at the ends of the 90 slots, and what comes back when a file, node or registry key is missing.

Today the test class only exercises the CSV conversion. The other public routines on XMLControler have no tests: updateLogXML, updateLogXML_ForTest, updateLogXMLDays, writeXML, readXML, get_Product_state and updateLogSN_Model. Apart from get_Product_state, they all work on the same day_1 to day_N log file that the CSV test builds through TestFiles.WriteLog, so I can reuse that helper and the existing folder. I don't need new fixtures.

For updateLogXML, the important point is that the new day_1 is the day after the newest logged date, not today. So I build a full log of 90 consecutive dates ending on 2024/3/1 and expect day_1 to parse as 2024/3/2. I expect its time to be "0" and upload to be "false". Every old slot should move down by one with its time and upload intact, so day_2 holds the old day_1 and day_90 holds dates[88] with time "890". The old day_90 drops off. I compare day_1 through DateTime.Parse, so the test doesn't fix whether the month and day are zero-padded. The other project's tests pin the unpadded form separately. The time values come from whatever WriteLog writes, which seems to be ten per slot index, and I should check that before relying on 890.

updateLogXML_ForTest differs in one way: it starts day_1 at today. With a single dated slot, I expect day_1 to be today with time "0" and day_2 to be the old 2024/3/1. Day_3 should still be "null", which shows the shift doesn't invent dates in empty slots. For updateLogXMLDays with an offset of -2, every dated slot moves back two days and the undated day_3 stays "null". That is the edge case worth guarding, because a naive loop might try to parse "null".

The XML helpers have several small contracts. writeXML with a union XPath changes only the first match, so day_1 becomes "77" and day_2 keeps "20". It returns false when the node is missing (day_91) or the child element is missing. readXML returns an empty string for a missing file or a missing child. There is also a language fallback: a CountryName with only en-us still returns "Taiwan" when asked for zh-tw. I want that fallback tested so nobody "fixes" it into returning empty.

get_Product_state has three outcomes that depend on the registry. If the key is absent it returns "null". If the key exists without SystemProductName it returns "54088". If the value is set it returns that value. I delete the key tree first so the test doesn't depend on machine state, then create it and set the value in stages. These tests write under HKLM through the existing ProductKey constant, so they need rights to do that. The class's cleanup probably already handles removing the key, since the CSV test writes it too, but I should confirm.

Last, updateLogSN_Model should overwrite the model value with the registry product name ("T200" over "old") and write the serial from GetSNCode. I also assert that the serial isn't empty, so an empty value on both sides can't make the equality check pass trivially. Nothing in the production code needs to change. These tests record current behaviour, including the fixed "54088" default.